The typing games overview page calls its own unqualified Center and Hi helpers for the page heading, the intro text and the text on each game card. The other game views already style text through the shared P helpers, such as P.Hi. This page should use those same shared helpers, so centering and Hindi-aware text look the same on every game screen and are fixed in one place.

The overview page builds its header by centering an H1 and the intro paragraph. It wraps the intro and each card's description in Hi, presumably so Hindi text gets its font, after styling them as muted text. These calls have no qualifier, so they resolve to helpers in this view or its base class. Other game views already call P.Hi and P.M. That points to a shared helper class, with this page as a leftover copy. I'll qualify the calls as P.Center and P.Hi. The rest stays as it is: the M(top: 12) and M(top: 4) chains, the MaxWidth of 576 on the intro, and the font sizes and colours.

I still need to check that P has a Center with the same return type. The intro assignment needs a TextBlock back, not a plain element. If P has no Center, I'll add it there rather than keep a local one. Once nothing calls the local Center and Hi, I can delete them, as long as no other code uses them. The same batch also renames Ui.Text's named argument from title to wrap, so any named call sites on this page need that rename too. A quick check should cover both languages: the intro and card text keep the Hindi font and stay centered.